In AudioManager, StopSoundEffect and StopMusicByPath each carry their own copy of the same lookup-and-stop logic. One just uses the effects dictionary and the other the music dictionary. The wanted result is a single place that decides how to stop a source by path. Both public methods should keep exactly the same behaviour, so the two can't drift apart later.

Right now StopSoundEffect looks up path in m_effects with TryGetValue and calls Stop on the AudioSource it finds. StopMusicByPath does the same thing against m_musics. The two bodies are identical except for which dictionary they read. The class already has a private helper that takes a Dictionary<string, AudioSource> plus a path and returns or creates a source, so passing the dictionary in is the pattern already in use. I'll add a private Stop(sources, path) beside it and have both public methods delegate to it. Shared code stays private, and the public names stay as they are.

A missing path has to stay a no-op: no exception, and no source created. Also, Stop only halts playback. It doesn't remove the dictionary entry or destroy anything. Tests should check that a stopped effect and a stopped music track both end up not playing, and that an unknown path does nothing. Other callers probably need no change.